Today the cookie consent details page cannot tell the screen that opened it how it was left. A caller that awaits it, probably the start-up consent step, cannot tell whether the user saved their choices or backed out. That caller needs this answer to decide what happens next.

CookiesDetailsViewModel is a plain BaseViewModel. It lists the consent categories and saves the user's choices through acceptCommand and the DataPreferenceCenter. Nothing flows back to whoever navigated to it. The other flows already work by awaiting a typed result. SplashscreenViewModel awaits a RegionLanguageSet from ChangeCountryViewModel, which in turn awaits one from ChangeLanguageViewModel. The consent details page should follow the same pattern. I will make it an IMvxViewModelResult<NavigationBool>, which needs MvvmCross.ViewModels imported. Callers can then use Navigate<..., NavigationBool> and get an answer from Close.

I use a wrapper type rather than a bare bool. A page closed by the back button or the system probably returns null, and that should stay distinct from an explicit false. I still need to check whether BaseViewModel supplies the CloseCompletionSource that the interface requires. The accept path has to close with a true result, and each caller has to handle null. A test should pin down that saving returns true and that dismissing the page returns null.